The data tests are fragile. Each test class points the game's persistent data folder at its own fresh temp directory, and each test inserts its config rows only when it runs. The Blls read their tables once and keep the result. So whether a test sees its rows depends on which classes and tests ran first. I want the config-table tests to pass in any order and alongside the tutorial tests in one run. I also want coverage for the mecha fight formulas, their caps, the fire-power score, and the weapon star properties read per quality.

Right now DataTests has a static constructor that builds a temp folder and sets UNITY_PERSISTENT_DATA_PATH to it. The game's SqliteDatabase opens game.db under that path and creates it from the schema when it is missing. Each fact then runs its own insert just before it calls the Bll: mfweaponlevelprop, localization, nicknamesensitive, mfweaponcomponentupgradecost, employeelevelprop and GameRuleConfig. TutorialTests does the same with its own folder. Each static constructor runs when its class is first touched, so the path can move partway through a run. By then the database may already be open on the other folder.

The deeper cause is caching. The Bll singletons read their table once and keep the result. Suppose any code reads LocalizationBll or GamePropTypeBll before the matching insert has run. That could be another test, or setup code that touches localization. The Bll then holds an empty table for the rest of the run, and the later insert changes nothing. A test that passes alone can fail in a full run.

I can't make the Blls reload without changing game code, and I don't want to. So the rows have to be in place before anything reads them. I'll turn the static constructor into a [ModuleInitializer] method, which runs once before any test. It sets the path only if the variable is still null, so whichever initializer runs first picks the single database for the run. TutorialTests gets the same guard. After that it inserts every row these tests need, then calls each Bll once to force its load while the data is present: LocalizationBll, NickNameSensitiveBll, WeaponLevelPropBll, EmployeeLevelPropBll, GameRuleBll, GamePropTypeBll, NewWeaponColorLevelPropBll, WeaponComponentUpgradeCostBll and FightCalculateFormulaBaseBll. For WeaponComponentUpgradeCostBll I only touch Instance. I assume it loads its table when constructed, but I should check that. The per-test inserts go away, because running them again would either be useless or add duplicate rows.

Several edge cases come with this. Both classes now share one database, so their rows must not clash. The tutorial's protagonistprop insert is guarded with "where not exists" for that reason, and the ids used here don't overlap with the tutorial's. The warm-up calls use throwaway arguments such as code 0 or an empty string. They must not throw on missing keys, and they must not write back into any cache in a way that hides real rows. The fightcalcbase keys are built from the RuleConst names rather than typed strings, so a renamed constant can't quietly leave a formula without its base.

The new tests depend on those preloaded tables. The mecha test uses level 10 with D2=0, D3=1 and D4=0, which the comment says makes every formula divide by 100. It checks five cases. Atk 100 against armour 10 over the shot cycle gives 25. Clip 20 gives 2.2, and clip 200 is capped at 3 by MAX_RATE_CLIP. Pierce 100 is capped at 30 by MAX_SUNDER_ARMOR_RATE. An unknown key gives 0. The fire-power test weights each property by calcBaseVal from gameproptype. The weighted sum is 214.7, which rounds to 215, and a negative ATK gives 0.

The star-property test checks NewWeaponColorLevelPropBll per quality. For weapon 7001, BULE gives atk 15 and crit 2, and PURPLE gives atk 22. ORANGE gives null. The row for weapon 7002 makes sure lookups stay tied to the weapon id. Together these tests pin down both the formulas and that the caches were filled before any test read them.